Vouchers saved through the normal transaction save keep their header in TRNMAIN, but the shared look-ups still read headers only from RMD_TRNMAIN. Those vouchers cannot be opened by number, copied to another database, or counted where a voucher's remaining quantities are worked out from the vouchers that reference it. The item lists filtered by party miss them as well. These look-ups should find a voucher whose header is in either table. Older vouchers and journals kept in RMD_TRNMAIN must go on working as before.

Every look-up in this class that needs a voucher header goes to RMD_TRNMAIN alone. ReadVoucher selects the main row from RMD_TRNMAIN and then the lines from TRNPROD. The copy between connections works the same way. It decides whether the target already has the voucher by counting RMD_TRNMAIN rows, reads the source header from RMD_TRNMAIN, and inserts it into RMD_TRNMAIN along with the TRNPROD lines. The quantity query sums TRNPROD per MCODE for the voucher itself minus the vouchers whose REFBILL points at it, and it finds that REFBILL through a left join to RMD_TRNMAIN. ProdItems reaches BILLTO through an inner join to RMD_TRNMAIN.

The save path now writes headers to TRNMAIN, including VoucherType, and journals also to RMD_TRNMAIN. So for most saved vouchers, ReadVoucher returns null and the copy throws "not found". The REFBILL subtraction never sees referencing vouchers, and ProdItems drops their lines because the inner join finds no header. TRNPROD itself is shared, so only the header side is missing.

I don't want to move everything to TRNMAIN, because older vouchers and journals live in RMD_TRNMAIN and must keep resolving. A database view would need a schema change in every company database. Instead I'll handle the two shapes of access separately. For single-voucher reads I'll add a helper, FindMain, that tries RMD_TRNMAIN and then TRNMAIN. It returns both the row and the table it came from. The copy can then insert into the same table on the target, so a TRNMAIN voucher stays a TRNMAIN voucher. The existence check on the target uses the same helper, so a voucher already present in either table counts as present. For the joins I'll use a derived table: a UNION of VCHRNO, REFBILL, BILLTO and VoucherType from both tables. That keeps the query text the same shape, and I only change the join source. VoucherType has to exist in both tables for the union to bind. The save side's column list now includes it for TRNMAIN, but I still need to check the schema scripts.

There are some edge cases. A journal written to both tables would appear twice in a plain union. UNION rather than UNION ALL collapses those rows, but only when all four columns match. If the two copies ever differ in REFBILL or BILLTO, the join would double that voucher's lines, so this probably needs a look on the save side. In the quantity query the left join still counts the voucher's own lines even when no header is found, which is unchanged. In the copy, a voucher present in both source tables is copied only from RMD_TRNMAIN, because that table is tried first. The target would then lack the TRNMAIN row, so it's worth checking whether journals are ever copied this way. FindMain casts the dynamic row to IDictionary so it can be passed straight to InsertSql and DynamicParameters.

The class summary should say vouchers live in RMD_TRNMAIN or TRNMAIN. Other queries elsewhere in this partial class that still name RMD_TRNMAIN need a pass to see whether they should use the union too. I'll leave the TRNPROD line handling untouched.

Tests should save vouchers through api/saveTransaction and then check four things. The voucher-by-number read returns the header and lines. The quantity look-up nets off a second voucher whose REFBILL is the first. The party-filtered item list includes the saved lines for its BILLTO. A copy to another database lands in TRNMAIN there and is refused the second time. A journal that sits in RMD_TRNMAIN should still be found, and its lines should be counted only once in the joined lists.